The archive type used for loading game assets exposes its two public lookup and open methods under the meaningless names dca and vx. Callers such as the content loader read poorly. The methods should have descriptive names that say what they do, with no change in behaviour.

AssetArchive extends ZipFile and has two public helpers. dca looks up an entry by name. When the name is not found as given, it tries again with backslashes turned into forward slashes and with empty and "." parts dropped. vx reads an entry's data whole into a MemoryStream so that a reader can seek, which MonoGame's LZX decoder needs. The doc comments already say all this, but the names are unclear. At call sites like ContentLoader, file.dca(...) and file.vx(node) tell the reader nothing. I'll rename them FindEntry and OpenEntry, which match the comments and sit alongside ZipFile's own GetEntry. I'm renaming rather than adding wrappers, so there is only one name for each method.

This is a pure rename, so the bodies stay exactly as they are. Every caller has to be updated: ContentLoader's asset lookup, plus probably other files that call these methods, which I still need to check. Reflection or string-based lookups would not break at compile time, so I'll search for the old names as text too. A test should confirm that FindEntry still resolves a messy path such as "Content\\.//img//Bar.xnb" to "Content/img/Bar.xnb", and that OpenEntry returns a stream that can seek.